The job schedule editor's fields for seconds, minutes past the hour, minutes and day of month use the general numeric input formatting. The same formatting is on other plain-number fields across the client, such as ports, day counts, percentages and value-code amounts. That formatting seems too heavy for these fields, which only need digits entered and shown as typed. Users should be able to enter simple whole numbers here without extra number formatting getting in the way. Every such field should behave the same way, so scheduling and similar settings stay easy to read and edit.

In the job engine designer, textBoxSeconds, textBoxMinutesPassHour, textBoxMinutes and textBoxDayOfMonth all set InputDataFormatting to InputDataFormattingType.Numeric. Their other settings are plain: ColumnName and ControlContextKey are null, Mask is null, and each has a label and a location. These values are seconds, minutes and a day of the month, so they are small integers. I suspect Numeric applies general number formatting, such as separators or decimal handling, when the user enters or leaves the field. That would not suit a field where the user just types something like 30 or 15. I still need to check the formatting code in BaseControls to confirm what Numeric actually does.

I don't want to change what Numeric does, because other controls probably rely on it for real numeric amounts. Instead I'll give the text box a separate, lighter formatting mode and point these fields at it. The change then stays explicit and visible in each designer file. I'll leave Mask as null and not use a mask, because the fields vary in length, and the existing pattern uses the formatting enum, not masks.

The same substitution is needed in other forms too: the HL7 send and receive ports, the collections day, statement and percentage fields, the fee schedule insurance percent, the UB superbill value-code amounts, and the replication years field. A couple of those files also carry using directives that are no longer used, which I can drop while I'm there. The percentage and amount fields need a closer look, since they may take decimals, so the simpler mode must still accept whatever those fields allow today. A test should confirm that the new mode accepts digits, keeps the typed value without reformatting it, and rejects non-numeric input the same way Numeric did.